Minions dropping down from the spawn tube have no jump or landing animation of their own. The landing also does not trigger the game's fall impact, so no noise ring appears and the trail does not end where the ninja lands. Jumping down should animate and land correctly, and a fall-in should end the same way.

Right now the body's animator setup in this region defines the dark fall states, with transitions back to Audio.RestState. It has nothing for the jump down from the spawn tube, so that moment is left to the controller's own states. None of these clips raise the game's FallImpact, and that handler is probably what rings the landing noise and stops the trail. I plan a looping JumpBodyMinion state, entered from any state when the "Jump" parameter turns true. When "Jump" goes false, it leads into a short, non-looping LandBodyMinion that returns to rest. I'll use these in place of the controller's states rather than patching clips.

FallImpact is taken from AnimationFunctionsMinion on the body and attached with ClipEvents, at time 0 of the landing clip and at time 1 (the end) of DarkFallMinion. The landing should then fire the moment the ninja touches down. A fall-in fires only once it is complete. I still need to check that the controller sets the "Jump" parameter, and that AnimationFunctionsMinion sits on the same body object. A test should pin down that each landing leaves an enabled noise ring of scale 10 and a disabled TrailMinion.